Every table class reads and writes its data file at a hard-coded path under \AWTX_DRV3\DRANOVEX\FWData. The storage location cannot be changed without editing each class. The location and file names should be defined in one place, so that moving the data store is a single, consistent change.

In Location, ReadTable checks whether "\AWTX_DRV3\DRANOVEX\FWData\LocationFile.db" exists and then opens a StreamReader on it. WriteTable opens a StreamWriter on the same literal. The same pattern repeats in Language, Ingredient, FeedScript, Pen, Message, PenCountHistory and PenPeriodHistory. Each literal is typed twice in ReadTable and again in WriteTable, so the three copies can drift apart.

I'll build the path from Database.DatabasePath, a "\" separator and a per-table name such as Database.LocationTableFileName. Database already holds PenTable and MessageTable, so it is a natural home. A single full-path constant per table would save a concatenation, but keeping the directory separate lets it change once for every table. DatabasePath probably should not end in a backslash, or the path will contain a doubled one; its definition still needs a look. The values should stay the same as today's literals so existing data files are still found. A test should check that ReadTable loads a file written by WriteTable at the new path. When the file is missing, ReadTable still skips it, so LocationTable is not cleared.